The doctor and patient menu handlers each carry an identical copy of the page mapping for Chat, Inbox, History, Blog, Preferences and Support. Any change has to be made twice and the two copies can drift apart. These shared pages should be defined once, with only role-specific pages left per role.

Today the doctor handler's CreatePage maps Search, MyAgenda and DoctorDetails to doctor pages. It then repeats the same six shared cases the patient handler has, including the hard-coded blog address. Its default branch opens the doctor survey web page, so Survey and any unlisted item land there. The base class declares CreatePage abstract, which is why each role repeats the shared mapping. I'll make the base CreatePage virtual and put the shared cases there. Each role keeps only its own cases, now including an explicit Survey case with its role's survey URL, and falls back to base.CreatePage.

The fallback shifts in one respect. An unlisted item used to open the survey. Now it reaches the base default, which returns NewMessagePage, the same page Support opened before. That is fine as long as every menu type is covered somewhere, but it is worth checking. A test should check Survey opens each role's own survey URL, the shared items give the same page types as before, and role-only items still resolve in their handler.